A system can be flagged to use its owner's address, yet the system details view still shows the street stored on the system record itself. When the customer's street changes, the details keep showing the old, system-level street. When the flag is set, the details should show the owner's current street and not the system's own. The import should also store the flag as 1 rather than as True.

The details page for a system reads its address fields straight from the System row. The OwnerAddress column exists, and the import fills it in, but the display probably never checks it. So a system flagged to share its customer's address shows whatever street was copied onto it. When the customer later moves, that street is stale. The fix belongs in how the details view builds its address. When OwnerAddress is set, it should pull the street from the joined Customer row. When it is not set, it keeps using the system's own street. I prefer resolving the address when it is displayed over copying the customer address onto the system whenever the customer changes, because the flag's whole point is to stay linked.

The flag's stored form matters too. The import test now expects OwnerAddress to read back as 1 where it used to read True. I need to check the import writer, and any place that compares the column, so they agree on one value. The details test should create the system with OwnerAddress 1 and a system Street of "Lagerweg 2". It should then change Customer.Street to "Hauptstr. 1" after startup and assert that "Hauptstr. 1" is shown and "Lagerweg 2" is not. That pins down both that the owner's data is used and that it is read fresh, not copied at creation.